When a bridge builds its chunks, it now and then throws an index-out-of-range error. The bridge is then left with missing pieces. Every chunk should be picked at random from the configured chunk prefabs without ever going past the end of the array, so that bridges always build completely.

Each loop iteration picks a prefab with `Mathf.FloorToInt(Random.Range(0f, bridgeChunk.Length))`. The float overload of Unity's `Random.Range` treats its maximum as inclusive. So on rare calls it returns exactly `bridgeChunk.Length`, and flooring that gives an index one past the last element. The array access then throws before `Instantiate` runs, and `tempChunk` never receives `LearnBoss` or a parent. The integer overload excludes its maximum, so `Random.Range(0, bridgeChunk.Length)` always lands in range. The win-message picker already uses that form.

I am keeping the `FloorToInt` wrapper. It now only converts an int that is already whole, so it does no harm, and it keeps the edit small. Subtracting a small epsilon from the float bound is another option, but it is less clear and still skews the choice slightly. This still needs a non-empty `bridgeChunk`. A test should spawn many bridges and assert that every chunk index falls within bounds and that no exception occurs.